The folder picker assumes every drive root looks like "C:\". When the app runs under Mono on Linux or macOS, the only logical drive is "/". Building the list fails or garbles the codes, and picking a drive returns a wrong root. The picker should list and return drive roots exactly as the system reports them, so the app works on non-Windows platforms too.

Right now the list loop appends `str.Substring(0, 2)` to `folderCodes` for each logical drive. The current-directory entry does the same. A one-character root like "/" throws there, because there is no second character. Later, when the user picks a drive, `SelectedFolder` is rebuilt as `folderCodes.Substring(i * 2, 2) & "\"`, which can only ever produce a Windows-style root. Both spots hard-code the "X:\" shape.

I want to keep the two-characters-per-item layout of `folderCodes`, because other code probably indexes it by `i * 2`. So I pad each entry to two characters before taking the prefix, which stores "/" as "/ ". For the selection I stop rebuilding the root from the code and take `Environment.GetLogicalDrives()(i)` directly, so "C:\" and "/" come back unchanged. This assumes the drive list doesn't change between building the list and the click. The MainForm drive check is moving to `Path.GetPathRoot` at the same time, so the two agree. A test should pin down that "/" yields code "/ " without throwing, and that picking it returns "/".